Some local variable names in the screen drawing code say something other than what the variables hold. For example, one called screenCenter holds the full viewport size, and one called origin holds a measured text size. These names mislead anyone reading or changing the layout maths. The names should describe what each value actually is, and rendering should stay exactly the same.

In this draw method, screenCenter is built from viewport.Width and viewport.Height, so it holds the viewport size, not its centre. origin holds font.MeasureString(""), which is a text size, not a draw origin. The comment above them already describes the arithmetic in terms of viewport size and text size. topLeft is (viewport size minus text size) halved, then raised 300 pixels. The code names contradict that comment. The fix is to rename them viewportSize and textSize. That way the code says what the comment says, and I don't have to rewrite the comment to match names that are wrong.

This is a rename only. The expression, the halving, the 300-pixel offset and the empty string passed to MeasureString all stay as they are, so no output changes. The same problem shows up in other screens: strSample, security, Menu and Hud describe nothing or describe the wrong thing. Those get names matching their content, such as message, fullscreen, scrollPosition and safeArea. The only check needed is a build plus a visual comparison showing identical layout.